Opening the editor for a fixed-size interval grouping whose Size is below one (for example 0.5) fails with an ArgumentOutOfRangeException. Fractional interval sizes are valid for numeric fields, so the editor should open and show the size exactly as it is stored, without rejecting or changing it. Otherwise such groupings cannot be viewed or edited at all.

When the editor loads, it copies gm.Size into m_numericUpDownSize.Value, cast from double to decimal. The designer gives that control a Minimum of 1 and an effectively unbounded Maximum. Any Size under 1 is therefore out of range and throws. Because ValueChanged may already be wired, clamping the value is no good either: it would write the clamped size back to gm and quietly alter the grouping. The real limit is only that a size must be positive. So I lower Minimum to the smallest positive decimal, 1 with a scale of 28, instead of picking an arbitrary small bound such as 0.001. The comment beside the assignment, which describes the old failure, needs rewriting.

Edge cases: a double too small to survive the cast to decimal becomes zero and would still be out of range. Whether the model ever allows such values, or a zero size, still needs a look. How many decimal places the control shows is a separate display question. A test should set Size to 0.5, open the editor, and assert that the control's Value is exactly 0.5m.